The exit road (ramp) section type has an unclear name, OQQOQOCDOC, that says nothing about what it is. Editor code that takes or stores it is hard to read and search. It should get a descriptive name that all editor signatures and fields use.

The class in the EasyRoads3Dv3 namespace holds an exit road section's road type, its GameObject, and its mesh lists, and it exposes BuildMeshInit. It is called OQQOQOCDOC, and that name gives a reader no hint of its purpose. In this file, ODCQCODDDC and OQQODOQODC both take an exitRoad parameter of that type. The two editor windows store an exitRoad field of the same type, and BuildMeshInit's first parameter uses it too. I am renaming the class to ERExitRoad, which matches the ER prefix already used by ERModularBase and ERDecal.

This is a pure type rename, so parameter names, order and behaviour stay as they are. Every reference has to switch at the same moment, or the build breaks. That covers the class declaration, BuildMeshInit, both window fields, and the two editor method signatures here. Callers that pass exitRoad, including the overload that passes null, probably need no edits, but I still need to search the project for any other uses of the old name.

The class is marked Serializable, so I also need to check whether Unity stores any exitRoad data by type name. If it does, assets saved before the rename might not load. A successful compile, plus opening the sidewalk UV editor with and without an exit road, is the check worth running.